When the queue is empty, a call to Dequeue keeps everyone else waiting. It holds a shared lock for up to the whole take timeout, so other callers stall for about a second for no reason. Dequeue should still wait up to that timeout for data, but other callers must not be blocked while it waits.

Right now Dequeue takes _lockobj and then calls _data.TryTake(out data, TAKE_TIMEOUT) inside it. On an empty queue the blocking wait happens with the lock held, so any other Dequeue caller, or anything else that uses _lockobj, stalls behind it for up to TAKE_TIMEOUT. The existing comment already says this. The fix is to hold the lock only for a non-blocking TryTake and do the waiting outside it. I loop: take under the lock, and if that fails, spin with SpinWait.SpinUntil until _data.Count > 0 or the remaining time runs out.

Remaining time comes from Environment.TickCount. I wrap the subtraction in unchecked so wraparound still gives the right elapsed value, and clamp it with Math.Max(0, …) so the timeout never goes negative. A zero timeout still lets the predicate be evaluated once, and a false result ends the loop. Another caller can take the item between the spin and the lock, so the loop has to retry instead of giving up after one spin. Tests should check two things. On an empty queue Dequeue returns false after roughly TAKE_TIMEOUT. A second caller is not blocked for the full timeout while the first one waits.